The directions dialog in the Android trip planner uses the same list adapter as the car route. Now that the planner also offers public-transport directions, the steps should be shown in a way that suits transit routes as well as driving ones.

This file builds a directions dialog. It fills a linear list view with htmlDirectionsList through a DirectionAdapter, and it imports BrateFen.Controls, probably only for that adapter. The map fragment now picks between transit and driving mode for the Google Directions request. The steps that come back can then be transit legs with a different travel_mode. So the dialog needs the transport-aware adapter, DirectionAdapterTransport, which the map fragment switches to as well.

I could keep DirectionAdapter and branch inside it. But the map fragment already uses the new adapter, so both dialogs should use the same one and render steps the same way. Once the adapter changes, the BrateFen.Controls using looks unneeded. I should confirm nothing else in the file depends on it, or the build breaks. A test should open this dialog with a transit route and with a driving route and check that every step renders from the directionslistdetail layout.